Taking the right-hand item off (or putting it on) while a hero's skill is cooling should take effect once that cooldown runs out on its own, not only when it is cancelled. Clicking the item or cooldown areas of a slot where no hero was found must not crash.

Today a click on item_right flips haveItemRight. It calls checkHaveA only when skillState is not CDing, because the current countdown must not be reset mid-run. The deferred swap is applied only when the cooldown is cancelled. When the countdown ends naturally, both finish branches (the per-charge lastTimes loop and the single lastTime path) just set CDFinished. So the next cooldown still uses the old durations. I'll call checkHaveA in both of those branches and update the item_right comment to match. Calling checkHaveA right at the toggle would be simpler, but it would overwrite lastTime and lastTimes while they are still counting down.

checkHaveA reads HeroInfo.hava_a_effect without a null check. A slot whose hero wasn't recognised probably has no HeroInfo, so clicking its item strip would throw. Both branches need a HeroInfo != null guard, and the summary comment should mention the no-hero case.

The test should pin down three things. Toggling the item during the cooldown leaves the current run at 101 ticks. The next run takes 161 ticks. On a slot with no hero, an item click plus two clicks that are probably on the cooldown area leave skillState at NoStart without an exception.